Several trigger editors have event handlers named after some other editor. In the WMI editor the teardown handler is called WMIQueryEditor, the SharePoint editor's handlers say FileEditor, the key-event editor's handlers say PerformanceEditor, and the schedule editor has a leftover TriggerEditorOne name. Binder locals are also named just `b`. This misleads anyone reading or searching the code. Handler and local names should match the editor they belong to.

In the WMI editor, the constructor subscribes TriggerChanged, TriggerChanging and TriggerValidating to handlers prefixed WMIEditor_. EditorDestroying is the exception: it is wired to WMIQueryEditor_EditorDestroying, so searching for the editor's own handlers misses that one. I'm renaming it to WMIEditor_EditorDestroying. The method and its += subscription in the constructor have to change together, or the build breaks. In TriggerChanging and TriggerChanged I'm renaming the local `b` to `binder`. It is still cast from args.Binder with `as WMIBinder`, and the password box is still copied to and from binder.Password, so behaviour stays the same.

I'm keeping this to renames. Reworking the handlers, for example replacing the `as` cast with a direct cast, would change how a wrong binder type fails, and that doesn't belong in a naming cleanup. The same kind of fix goes into the SharePoint, schedule and key-event editors at the same time, so the editors follow one convention. The handlers are private, so callers outside the class shouldn't need changes, though a quick search for the old names (XAML included) is still worthwhile. Nothing new needs a test. The existing editor behaviour (password round-trip, validation, worker cancellation on destroy) should come out the same as before.